When the story option prefab has no TemplateStoryOption component, creating an option should attach one. Today that fallback can be skipped, leaving callers with a missing script and errors when model and onSubmit are set. The fallback must work reliably.

The factory method loads the prefab at TemplateStoryOption.PrefabPath through GameDataManager and instantiates it. It then fetches TemplateStoryOption with GetComponent, using the ?? operator to fall back to AddComponent. The problem is that Unity's GetComponent can return a "fake null": a wrapper object that compares equal to null through UnityEngine.Object's overloaded == operator but is not a real C# null reference. The ?? operator skips that overload and checks the raw reference, so the fallback may never run. retScript then ends up as a dead object, and assigning model and onSubmit to it fails.

The fix is to use an explicit == null comparison, which goes through Unity's overload, and to add the component when that check is true. This keeps the one fallback the line was already meant to have. Nothing else needs to change. A test should instantiate a prefab that has no TemplateStoryOption and confirm that the returned script is a live component with model and onSubmit assigned.